The energy screen has hardcoded numbers. The progress bar assumes an energy cap of 100, so it is drawn at the wrong width whenever the real maximum differs, both in the energy controller and in the status display. The regeneration timer always adds exactly one energy, whatever amount is configured. Localization lookups use raw key strings that typos can silently break. The bar should follow the configured cap, regeneration should use the configured amount, and keys should be checked.

Right now RefreshEnergyText scales energyProgress.sizeDelta by energy / 100f. The bar is 60 units wide at 100 energy, so any other cap breaks it: a higher cap overflows the bar and a lower one never fills it. EnergyStatus uses the same formula and has the same fault. In the regeneration coroutine, when timeLeft reaches zero the code calls AddEnergy(1) and resets to INCREASE_TIME, so the amount per tick is fixed. The countdown label looks up "nextEnergyTimeA" by a literal string, and LevelCompleteController does the same with "levelCompletedU".

I'll divide by the controller's MAX_ENERGY constant, cast to float so the division is not integer division that truncates to 0 or 1. EnergyStatus will reference EnergyController.MAX_ENERGY instead of keeping its own copy, so the two bars cannot drift apart. The tick will add the configured per-interval amount. Both string lookups will use named Localization members so a misspelled key fails at compile time. A test should check that the bar is 60 units wide at the cap and half that at half the cap, and that one tick adds the configured amount.